The status-time query form has several faults. A staff member with no check types cannot open it, because the check-type dropdown is never filled. Typing a type that is not in the list crashes the query. Any keypress in the record-number box, not only Enter, fires a query. A failed report-release update leaves a fresh transaction open instead of undoing the work. All four should behave sensibly.

Today the check-type array is only allocated when the staff lookup returns rows. The loop that follows still runs from 0 to mLoong and writes the blank entry at index mLoong, so a staff member with no types hits an unallocated array. Allocating mLoong + 1 slots every time gives those users a dropdown with just the blank item. In the query builder I index cmbCheck_Type by comboBox1.SelectedIndex. That index is -1 when the text does not match an item, so I guard for it and simply skip the type filter rather than guess. In the key handler, query_Click sits outside the Enter check and runs on every keystroke. I move it inside, after FindPatInfo, so only Enter triggers a search.

The failure paths in SaveData call Global.BeginTrans. That only works by side effect, because BeginTrans currently rolls back any open transaction before starting a new one. It leaves a dangling transaction that the caller or test then has to commit. I want an explicit rollback that clears the transaction, and BeginTrans should stop silently discarding work. That means a matching change in the shared Global class. Tests should pin down the following: a staff member with no types sees only the blank item; SelectedIndex -1 returns all matching rows; a non-Enter key leaves the grid unchanged; and after a forced update failure, earlier rows stay unreleased without any manual commit.